Several statistics endpoints in the integrated server give wrong results or crash. The valve fault count reports only the figure from the last query run, not the running total. The pipe-network statistic accepts any aggregate type and does not reliably filter out fields that do not exist. The work-order coordinate lookup throws when no matching row is found. What is wanted: valve fault totals that accumulate, a clear error for an unsupported statistic type, fields handled correctly, and an empty coordinate when nothing is found.

In the valve statistics, each pass assigns dt.Rows[0]["total"] straight into jd["阀门故障数量"]. That overwrites whatever earlier passes stored, so the fault count holds only the last source's number. The online count is probably accumulated the same way across sources, so the fault count should be too. I'll add the current value, read through DBTool.ToInt, to the new total. ToInt probably returns 0 when the key is null or missing, but I should confirm that.

The pipe-network statistic puts stype into the SQL as the aggregate function. Anything other than count, sum, avg, max or min should be refused before any SQL is built. I'll check stype, case-insensitively, against that set. When it doesn't match, I'll return jo early with success false, statusCode "-1001" and errMsg "统计类型不正确". An empty stype still passes, because the code further on probably has a default. In the field-pruning loop, fields.RemoveAt(i) runs while i keeps going up, so the element that moves into slot i is never checked. I'll step i back after removing. This assumes the loop counts up. After pruning, if sfld is given but is no longer in fields, that table can't be aggregated on it, so I'll skip it the same way as a missing group column.

For work orders, dt2.Rows[0] throws when the coordinate query returns nothing. I'll guard on Rows.Count and use an empty string instead.

Tests should cover: fault totals summed across several sources; an invalid stype giving -1001; an uppercase valid stype accepted; two missing fields next to each other both removed; and a work order with no coordinate row coming back with an empty 坐标位置.